There is no manager dialog for parcels yet. Users can tag closed outlines as parcels (site and number), but they cannot see all parcels in a drawing in one place or inspect a chosen parcel's properties. We want a parcel manager that lists every parcel of the drawing and, when one is selected, shows its properties, including its site and number.

The parcel tests already build parcels with the AddParcel helper using a "Site|Number" key plus corner coordinates. They also drive dialogs through ShowDialog with a callback that inspects the open form. I am adding a ParManager form with a parcel grid, ParGrd, and a property grid, PrpGrd, whose contents follow the current row. A first test should cover only the read side. Create, rename, delete and description editing depend on Parcels.AddByName, Rename, Delete and DescPut, which start out as stubs, so asserting on them now would only test placeholders. I'll say so in a comment on the test.

The test makes two parcels, S1|A and S1|B, and reads the first column of each grid row. It should get the display form "S1 | A", with spaces around the bar, in key order. Next it makes the first row current. Setting CurrentCell once and then moving it to another column of the same row is deliberate. It means a handler tied to current-cell or selection changes fires for row 0 no matter which event the form ends up using. Then the test gathers PrpGrd as a name-value map, skipping the new-row placeholder. It pins Site to "S1" but only checks that a Number entry exists, because the exact number formatting is not settled yet.